The trial activity screen misbehaves in three ways. It reports unsaved changes when nothing was edited: a blank town, GPS or What3Words entry is flagged against an empty stored field, and the located flag is flagged when the stored text differs from the local value only in letter case. A save that fails validation can hang the app instead of showing its message. Stopping the activity clock can leave the elapsed time display out of step with the seconds it holds. Change detection should reflect real edits, failed saves should show their message without freezing, and the clock should stay consistent.

The change check walks the trial location fields one at a time. When a field exists in AvailableFields, it converts the field's Value to text with Convert.ToString and compares it with the local property using plain string inequality. When the field is absent, only a non-blank local value counts as a change. The located flag works the same way, comparing the stored text with this.Located.ToString().

The first fault is in the present-field branch. The local TrialLocationTown, GPSCoordinates or ThreeWordsLocation may be null while the converted stored text is probably empty, and in C# an empty string is not equal to null, so an untouched blank field reads as changed. I will coalesce the local value to string.Empty in each of the three comparisons. I could use string.IsNullOrEmpty on both sides or a helper that normalises both, but the absent-field branch already has its own blank rule and I want the smallest change that keeps the present branch an exact text match. Whitespace-only local text still differs from an empty stored value, which I think is correct, because the user typed it.

The located flag has the opposite problem. Boolean.ToString yields "True" or "False", while the stored text may well be "true" in lower case, so an unchanged flag compares unequal. I will turn the stored text into a boolean by checking it against Boolean.TrueString with the existing Equals_InvariantCultureIgnoreCase extension and compare that with Located. An edge case follows from this: any stored text that is not some casing of "true", including empty text, now counts as false, so a blank stored flag with Located false is no longer a change. That matches the absent-field branch, which already treats false as the default.

The hang is in the save validation. When the message builder has content, the method awaits App.ShowAlert and then returns false. ExecuteSave blocks its thread waiting for this result, and that thread may be the main thread the alert needs in order to show and complete, so the two wait on each other. The proper cure is to make ExecuteSave itself async all the way down, but that touches its callers and is more than this fix needs. I will discard the alert task instead of awaiting it, so the method returns false straight away and the alert shows once the main thread is free. I will leave a comment explaining why it is not awaited, so nobody puts the await back. The cost is that any exception from ShowAlert goes unobserved and the alert may appear just after the save returns. Both seem acceptable for an informational message.

In the stop-clock path, elapsedSeconds can be reset to 0 and the timer stopped, but elapasedTimeSpan, whose misspelt name I will leave alone, is not refreshed. Whatever reads it keeps showing a stale value. After the reset branch I will set it from TimeSpan.FromSeconds(elapsedSeconds) so the two agree whether or not the reset happened. I still need to check whether a property-changed notification is raised for it or whether the display binds to something else.

Tests should pin down four things. A null local town, GPS or What3Words value against an empty stored field is not a change. A stored "true" or "TRUE" against Located true is not a change, and "false" or empty text against Located false is not a change either. A failed validation returns false without blocking. After a stop, the time span equals the seconds held, including the case where they were reset to zero.